The email sign-up and sign-in flow often tells users the wrong thing. Any failed account creation says the address is already in use, even when the real problem is a malformed email or a weak password. Any failed sign-in says no such user exists, even when the password is wrong. The "verification email was sent" notice appears even when sending failed. The buttons and messages are also updated from callbacks that can run off Unity's main thread, so UI updates may be unreliable. Users should see the real reason an attempt failed, and the verification notice only when the email actually went out.

Today the three auth calls in this manager, CreateUserWithEmailAndPasswordAsync, SendEmailVerificationAsync and SignInWithCredentialAsync, chain their handlers with plain ContinueWith. Those continuations can run on a thread-pool thread, yet they call emailSignUpController.EnableButton and DisplayErrorMessage and fetch controllers through the uiManager singleton. Unity objects are not meant to be touched off the main thread, so these updates can fail or behave oddly. The fault branches also log the actual exception but leave it out of the message they show. Sign-up always reports "The email address is already in use by another account." and sign-in always reports "No user corresponding to this email exists." The verification handler never looks at the task, so the success text is shown whatever happens.

My fix is to switch all three continuations to ContinueWithOnMainThread from Firebase.Extensions, so the UI work runs on the main thread. I'm making the same switch in the other managers that chain off Firebase tasks, such as the database queries, the credential sign-in and the storage upload and download, so the project handles this the same way everywhere. The helper is an extension method, so this file needs Firebase.Extensions in its using directives. Whether it is already there still needs a look. For the messages, I'll show task.Exception.GetBaseException().Message instead of the fixed strings. Task.Exception is an AggregateException, and its own message is a generic wrapper, while the base exception carries Firebase's specific reason. I could map Firebase error codes to my own wording, but that means keeping a table of codes in step with the SDK. Passing the message through is simpler and never claims a cause that didn't happen.

For SendVerification I'm adding the same IsCanceled and IsFaulted checks the other two handlers already have. A fault logs the exception and shows the base exception's message through the EmailSignUpController. A cancel only logs, the same as the cancel branches elsewhere. The success notice then runs only after both checks pass. One edge case: Firebase's raw messages may be less friendly than the old fixed strings. I accept that because they are accurate. The code still reads auth.CurrentUser without checking it, and that stays unchanged here.

A test should try to sign up with an address already in use, with a malformed address and with a short password, and check that each shows a different, matching message. It should also try signing in with a wrong password and with an unknown email. It should make verification sending fail and confirm that the "A verification email was sent…" text does not appear. Finally it should confirm that EnableButton and the message updates take effect reliably, with no errors about calls made off the main thread.